Deleting a document from the expedition removes the seal acts of its items but does not cancel the seals of acts already sent, so those seals stay in use at the seal service. They should be cancelled when the document is deleted. Seals of pending acts should go back to the unit's stock.

Today ExcluirDocumentoExpedicao loads the SeloDigitalAtos of each item into selosDoItem and deletes them with DeleteAllOnSubmit in its separate context. Nothing tells the service about it. A sent act (IDSituacaoAtoSelo 1) keeps its seal registered as used. A pending act's seal was never reported, so it only needs to be released, not cancelled. The method already fills cod_selo_digital_ato, keyed by IDSeloDigital with a reason text. It is probably processed after the submit to cancel seals, but I still need to confirm that path and when it runs. So I record the situation-1 seals there with "Documento excluído da expedição" before deleting, rather than calling the service per item. The key is the seal id, so a repeated seal only overwrites its entry. I also update the summary comment to mention the cancellation.

The test should send an act first, then delete its document. It should check that no dialog appears, that the act row is gone, and that a successful SeloDigitalResultadoEnvio row exists for the seal with IDSeloDigitalAto 0. The test helper NovaVara currently derives the unit from the current second, so two calls close together can return the same unit. I am changing it to increment a counter so each call gets its own unit and fresh stock.